Across the codebase, calls to Task.Run and Task.Delay are written with the fully qualified System.Threading.Tasks prefix. That is noisy and inconsistent with the plain Task return types the same methods declare. The calls should use the short Task name so the code reads uniformly, with no change in behaviour.

In this widget file, GetCustomerInfo, the account-update method and UpdateUserLevel each return System.Threading.Tasks.Task.Run(...). Their signatures already say Task and Task<Boolean> unqualified. That probably means System.Threading.Tasks is imported and Task resolves to the framework type here, so the prefix adds nothing. The same pattern shows up in many other files, in Task.Run and Task.Delay calls. I want one consistent style: drop the qualifier at the call sites and leave the lambdas, the amount clamping and the service calls exactly as they are.

The risk is name resolution. If a file defines or imports another type named Task, perhaps something in the Pelvedor namespaces, the short name could bind to it or become ambiguous. So each touched file needs a look at its usings, and a build has to succeed. I will also touch files whose signatures still use the full name, such as one ExecuteAsync. This is a pure rename, so existing tests should pass unchanged.